The SMS settings data access for a subject (looking up, adding and updating the SMS phone, login, stop date and description) never releases the database connections it opens. Every call leaves a connection behind, so under steady use the application probably runs out of pooled connections and later database calls stall or fail, including unrelated ones. These three operations should release their connection as soon as they finish, whether they succeed or throw. What they read, what they write and what they return must stay exactly as it is now.

Right now GetSMS, Add and Update each get a connection from Connections.GetNewConnectionDATA, build a stored procedure command on it, and run it. Since none of them calls Open, the helper probably returns a connection that is already open. After that nothing closes or disposes the connection. GetSMS closes its SqlDataReader, but the connection underneath stays open. Add and Update never touch the connection again after ExecuteNonQuery. Each connection is only reclaimed whenever the garbage collector gets to it, which is too late for a pooled resource.

The cause is plain ownership. Each method creates its connection, so each method has to release it, and an exception must not skip that step. The simplest fix that covers the exception path is to wrap the connection's lifetime in a using block in all three methods. The command setup, the execution and, in GetSMS, the read loop and the reader's Close go inside it. I could add explicit Close calls in try/finally instead, but that means more code for the same result, and it is easy to get wrong when the pattern repeats three times. I could also wrap the command and the reader in their own using blocks. But disposing the connection already closes any open reader and releases the command's hold on the server. I keep the existing Rdr.Close so the normal path stays as it reads today.

One ordering detail matters in GetSMS. When no row comes back, it creates a placeholder by calling objSUBJECT_SMS.Add with DateTime.MinValue. That fallback has to run after the using block ends, not inside it. Otherwise the outer connection would still be held while Add opens a second one, which doubles the per-call demand for exactly the case I want to keep cheap. So the null check and the Add call stay outside the block, and only one connection is live at any moment. The same goes for Add: building the returned objSUBJECT_SMS needs no database, so it stays after the block. In Update, the assignments to _sms, _inst, _lgot_date and the rest also stay after the block. They still only run if ExecuteNonQuery did not throw, which keeps the in-memory object consistent with what was written.

Nothing about the data changes. The parameter names, the SqlDbType choices (BigInt for the id, NVarChar for text, DateTime for stop_date), the NullConvertor.DateTimeToDB conversion, and the reading of tel_sms and log_ins with plain ToString versus ud_desc through NullConvertor all stay as they are. The comments about those choices move along with their lines. Other data-access code in the project probably follows the same unreleased-connection pattern and still needs a look, but I am limiting this work to these three methods.

On edge cases: if the stored procedure throws inside the block, the connection is still disposed and the exception still propagates to the caller. For GetSMS that means the placeholder Add is not attempted, which matches current behaviour. If the procedure returns several rows, the last one still wins, as now.

A test should call GetSMS, Add and Update many more times in a loop than the pool could allow if connections leaked, and it should finish without a pool timeout. It should also cover a subject with no row, to check that the placeholder path still returns an object with an empty SMS and DateTime.MinValue. Finally, it should force the procedure to fail and confirm that later calls still get a connection.